The synchronization code carries leftover clutter. Unused namespace imports, such as the RTSP camera aggregate and the device repository namespaces, sit in this file. Some command and pipeline signatures are vaguer than they need to be. The wanted outcome is tidier, more explicit code that reads clearly and raises no unused-import warnings, with behaviour unchanged.

This file still imports the RtspCameraAggregate and Repositories.Device namespaces. As far as I can tell from the surrounding usings, nothing here depends on them. The remaining imports cover devices, persons, synchronization events, device exceptions and the MAP5000 integration models and providers. I need to confirm that no type from either dropped namespace is referenced in the body, such as a camera type or a device repository interface. If one is, the build breaks and the import has to stay. The compiler settles that, so a clean build is the real check. This part is cleanup only, with no runtime effect.

The same pass touches related files. UpdateDeviceStatusCommand states IRequest<Unit> explicitly. The handler and any Send calls may need a look so that they still resolve. IdentifyPasscodeChangePipeline names its tuple elements processData and deviceGroupData. Existing tests should pass unchanged. I don't expect a new test beyond confirming the build and the current suite.